The code-built main scene still lacks several things the real boat scene has, so the visual and audio checks have nothing real to look at. There is no wind streamer at the masthead. The dashboard has no chart plotter. The healthbar has no bar to fill. The audio samples have no clips, and the list does not match the game's current set. The drone also hovers almost on top of the boat, so the camera view is wrong. The scene should match the game closely enough that camera, drone, streamer, plotter, healthbar and sound can all be checked in tests.

This static builder puts the main scene together from code. Today it adds the drone with Height 1, Behind 1, Drag 1 and PushForce 10. With those values the camera, which rides the drone, sits almost on the hull and pushes hard toward its target. Any check on where the camera looks against the boat, or on the drone's height and behind messages, then tests an odd setup. I am setting the drone to Height 3 and Behind 6 so it trails well back. Drag 2 and PushForce 4 should make it approach smoothly instead of overshooting. MaxSpeed and MinimumHeight stay as they are.

The boat has no wind streamer. I want a WindSpion as a child of the player at about 3.5 up and 1 back. It gets a kinematic rigidbody without gravity, so that jointed points can hang from it, and a LineRenderer to draw the chain. The component probably builds its chain by instantiating a prefab found by the name "Effects/SpionPoint", so I register a point object under that name. The point is light, with mass 0.05 and drag 1, and carries a HingeJoint. I hand the component that point, a red colour and three points. Making the points a prefab, instead of building the chain by hand, lets WindSpion's own chaining code run in the tests.

Two UI pieces are missing. UIHealthbar probably moves or scales a Bar transform, so without a Bar child it has nothing to drive. I give it a "Bar" UI child. The chart needs a plotter on the dashboard. Its RawImage shows the NauticalChart camera's target texture, and a ZoomSlider child starts at 0.5. It has two layouts: a small 200×200 view at (-520, 240) and a centred 600×600 one. The button's onClick goes to the plotter's OnClick, which cycles the layouts. The slider's onValueChanged goes to OnZoomChange. I look up the parent as the "StandardPanels" child of "Canvas". That only works if this part of the build runs after the UI exists, so the order needs checking.

The audio sample list is out of date. "Audio/water" goes, "Audio/crash2" comes in, and thruster and wind swap places, which keeps nine entries. The samples also have no clips behind them. I register a blank mono 44100 Hz clip for each path, named after the part past "Audio/", with a fixed length in seconds for each sample. Only the durations matter for timing and pitch, so empty clips are enough. The lengths array is indexed against Samples, so the two must keep the same order and count. If someone later edits one list and not the other, the lengths go to the wrong sounds without any error, so that pairing needs care.

Other things change alongside this. The host's Run now logs a status line every five seconds. It reads the camera hook and the boat and drone positions, plus the wind and AudioManager.Instance.Motors[0].GetPitch(). Those reads need the drone, camera, weather and a working motor source to exist, and that is one more reason the clips are needed.

The tests should cover several things. The camera hangs under the drone, and the height, position and behind-end messages appear. VR mode moves it to the helm, and Static mode brings it back. A drag in the upper half of the screen turns the view. Blur and unblur switch the overlay. After a 180° teleport the Behind message shows up. Beyond the camera, I want checks that the streamer builds its chain, that clicking the plotter moves it between its two layouts and the slider zooms, and that each audio source is named "Audio-" plus its sample path and has a clip of the right length.